The overlay tests have gaps and some brittle spots. Nothing checks that the overlay draws its own cursor while open, centred on the mouse, or that this cursor is gone once the overlay closes. The power-restore test starts with the controller's debug energy flag already on, so it cannot tell whether infinite energy really turned the flag on or whether reset really restored it. The command-deck test also asserts on world details after Redirect, Despawn and Recall that other tests already cover. I want the tests to pin the behaviour that matters and drop the brittle checks.

The open/close test already checks the cursor lock mode, `Cursor.visible`, `Cursor.Current` and the disabled input keys when the overlay opens. It says nothing about what the overlay draws for the cursor. The overlay paints its own pointer, and that pointer is three textures centred on the mouse point. If a drawing offset slipped, or the pointer kept drawing after Insert closed the overlay, no test would fail. I mean to move the mouse to a known point, 300 by 200, with `Engine.MoveMouse`. Then I filter `Engine.Drawn` for entries of kind "texture". I assert there are exactly three, and that each rect's centre, x plus half the width and y plus half the height, lands on that point. After closing, no texture entries should remain. Filtering by kind needs `System.Linq`, so I add that using.

The power-restore test has a weaker setup than it looks. It sets `World.Controller.DebugEnergy = true` before it turns on infinite energy, then expects the flag to still be true after `ResetLocalPowerState`. With that starting value, the test passes whether reset restores the saved flag, forces it on, or never touches it. It also passes if infinite energy never sets the flag at all. Starting from false makes both directions visible. After the frame runs with all three powers on, `DebugEnergy` must be true. After reset it must be false again. The godMode and grabStrength checks around it stay as they are, and so does the 2.5 grab strength that reset has to bring back.

In the command-deck test, the Redirect step asserts that every spawned enemy's `investigateTarget` equals `Vector3.zero`. That only holds if the player happens to sit at the origin, so it ties the test to the world layout rather than to what the button does. The other enemy test already checks that Redirect points the target at the local player's position. Here I would rather confirm the button ran and reported success through its toast, "Enemies redirected toward your position." For the same reason I drop the check that no spawned enemy is still `Spawned` after Despawn. I also drop the distance check that puts every valuable within 2 units of the truck point after Recall. The toasts "Queued 2 enemy despawn(s)." and "Recalled 3 valuable(s) to the truck." already carry the counts. I keep the fuller world checks in the tests that focus on those features, and keep this one as a wiring test of the deck.

The cursor check has one edge case. It relies on the overlay being the only thing that draws textures while it is open. If some other panel starts drawing textures, the count of three will break. I think that is acceptable, because an unexpected texture in the overlay is worth noticing.

In short, the tests should pin four things. The pointer is three textures centred on the mouse and disappears on close. Infinite energy turns `DebugEnergy` on. Reset puts back the value that was there before. The deck buttons report through their toasts.